The TCP server base class stores its settings in a field whose name is misspelled as "configutation", and the constructor parameter and its XML doc `<param>` tag carry the same typo. It shows up in IntelliSense, in generated docs and when reading the startup code. The field and parameter should be spelled "configuration" everywhere in the class, with no change in behaviour.

AbstractTcpServer keeps its TcpServerConfiguration in a private field called configutation. The constructor takes a parameter with the same misspelled name and copies it into the field. The start path reads BufferSize and MaxConnections from that field to size the BufferSlicePool and the channel pool loop, and reads BackLog to pass to listener.Start. The fix is a plain rename to configuration in every one of these places: the field, the constructor parameter, the doc comment's param name, and each read in the startup code. That keeps the XML docs matching the signature.

Renaming the constructor parameter changes the name that callers see. Any subclass or caller that passes the argument by name (configutation: ...) would stop compiling, so I need to search the rest of the project and update those call sites too. Related files may carry the same misspelling, and it is probably worth fixing them in the same pass. The field is private, so renaming it affects only this class. Nothing about runtime behaviour changes. A test only has to confirm that a server built from a configuration still sizes its pools and backlog from that configuration's values.